The License Manager tabs have sloppy control names in their designer code. The activation tab mixes `stepOneGroupBox` and `stepThreeGroupBox` with a `Step2GroupBox`, and it has an anonymous `label1` next to `productKeyTextBox`. The Tools tab's run-diagnostics link is misspelled `linkLableRun`, and so is its click handler. The update tab has another meaningless `label1` for its "days" text.

These names make the code harder to read, search and extend. I want every control to have a descriptive, consistently cased name. The UI must look and behave exactly as it does now.

On the activation tab, the designer builds three step group boxes inside `tableLayoutPanel1`. The first and third follow the camelCase pattern `stepOneGroupBox` and `stepThreeGroupBox`. The middle one is `Step2GroupBox`, with a capital letter and a digit. That box holds `label1`, `btnActivate` and `productKeyTextBox`. `label1` shows "Please input the Entitlement ID and browse the MAC ID file to Activate", and nothing in its name says so. Neither name is wrong at runtime. They are just out of step with the names around them, and `label1` tells a reader nothing.

I'll rename `Step2GroupBox` to `stepTwoGroupBox` so the three steps read as a set. I'll rename `label1` to `productKeyLabel`, because it labels `productKeyTextBox`. The label text says "Entitlement ID", so a name like `entitlementLabel` was possible. Pairing the name with the text box it describes keeps the two findable together, and it leaves room for the wording to change. I'm leaving `btnActivate` alone even though it differs in style from `saveButton` and `activateButton`. Renaming it would widen the change without fixing anything confusing.

A rename in a designer file touches more than the field declaration. I have to change the instantiation, the `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls, the `Controls.Add` into the table layout and the group box, the section comments, and the `Name` string. I'm updating the `Name` string on purpose so the runtime name matches the field, for example "stepTwoGroupBox" and "productKeyLabel". Location, Size, TabIndex, Anchor and Text stay exactly as they are, so the layout and wording don't move.

The same cleanup applies to the two sibling tabs. On the Tools tab, `linkLableRun` becomes `linkLabelRun`. Its `LinkClicked` wiring in the designer points at `linkLableRun_LinkClicked`, so the handler in the code-behind file has to be renamed to `linkLabelRun_LinkClicked` at the same time. If either side lags, the build breaks. On the update tab, the "days" label `label1` becomes `lblDays`, matching that file's `lbl` prefix style, for example `lblNextStatus`.

Several things still need a look before I'm done. The activation tab's code-behind may reference `Step2GroupBox` or `label1`, for instance to enable or disable the step or change its text. The update tab may toggle `label1.Visible` alongside `textInterval`, since both start hidden. Any .resx files keyed by control name would need the same renames. Anything that looks a control up by its `Name` string would also break silently rather than at compile time. A project-wide search for the old identifiers and old name strings should catch all of these.

Verification is mostly the compiler. A clean build shows every field reference and the renamed handler line up. Beyond that, a lightweight UI test could pin down the results I care about. It would instantiate each tab, find the controls by their new `Name` values, and check three things: the step-two box still holds the label, the activate button and the product key text box; the label text is unchanged; and clicking the run-diagnostics link still reaches its handler. Opening each tab in the designer once also confirms the designer still parses the files.